The Simplex 2D noise code picks its shader effect from an array using bare numbers (0 to 3). Nothing ties those slots to the variants they hold: single, single absolute, standard, standard absolute. That makes the selection hard to read and easy to break if the order of variants changes. Each selection should name the variant it wants, the same way across the noise generators.

Today the single-noise path takes aSimplex2DShaderEffect[1] when absolute is set and [0] otherwise. The standard path takes [3] or [2]. Those numbers only mean something if the array was filled in the same order as the effect's variants. The Perlin and ImprovedNoise generators have magic indices too. I am changing all of them together so they read the same way. I'll use Simplex2DShaderEffect.state, cast to int, to name the slot: single and singleAbs for the first method, standard and standardAbs for the second. I'm keeping the indexing rather than swapping the array for a dictionary. That keeps the lookup cheap and leaves the allocation code alone.

This is only safe if the enum's integer values match how the array is filled. The constructor probably builds each entry by casting the loop index to the state enum, which would make them agree. I still need to check that code and the enum's order: single must be 0, singleAbs 1, standard 2 and standardAbs 3. If they differ, the names would quietly select a different variant than before. A test should set absolute to true and to false on both methods, then check that the effect assigned to iUIElement.Effect is the instance built for the matching state.